In the payment-capture handlers for marking a capture posted and marking it rejected, the store call and its failure check sit inside a stray pair of braces that serve no purpose. This looks like leftover scaffolding and makes readers wonder whether the scoping is intentional. Tidy these two handlers so they read plainly, with no change in behaviour or responses.

Both handlers, the one that reads voucherNo, voucherType and cashBankHeadId before calling MarkPaymentCapturePostedAsync and the one that reads a reason before calling MarkPaymentCaptureRejectedAsync, wrap that call and the "if (!ok) return 400" check in an otherwise empty block. The only effect of the block is to limit the scope of the local bool ok. After it, each handler goes on to AppendAuditAsync. The nesting hints at some past or planned reason for the scoping, but nothing in these handlers needs it.

I flatten each block so ok is declared at the handler's own level. Before I do, I need to check that ok is not declared again later in the same scope. A duplicate would now fail to compile, because C# does not allow a name to be reused within the enclosing scope. That probably explains why the braces were there, so I'll look over the rest of each case body. If the compiler reports no conflict, behaviour is identical. The 400 response with "Capture not found or already processed." comes back in the same situations, and the audit append still runs only on success. Any tests for the posted and rejected paths, covering both the not-found 400 and the success with an audit entry, should keep passing unchanged. No other files are affected.